Under Mono, the live events grid in the player shows no Information column for alarm events. The designer bound the grid before its list existed, so the columns are never generated. The grid should show its columns on Mono, and the test should check what the user actually sees.

The setup code builds the _alarmLiveEvents table, wraps it in a DataView on bindingSourceLiveEvents, and then assigns that binding source to dataGridViewLiveEvents.DataSource. The designer had already assigned the same source, so on Mono the second assignment is probably treated as no change and the columns never bind. Setting DataSource to null first makes Mono see a new source and build the columns. That is cheaper than adding the columns by hand, and the change only touches the binding.

The live events test currently reads ((DataRowView)r.DataBoundItem)["Information"]. That reads the data row, so it passes even when the grid has no Information column. I'll switch it to r.Cells["Information"].FormattedValue. Then the test checks that the column exists and shows the text newest first: "Alarm input 1 on", then "Motion at the gate". With no column, the cell lookup fails instead of passing quietly.